Several device tasks on the mini data logger can hang or report the wrong result. A thread waiting in Get() on a task that fails, throws or is cancelled may stay blocked until something else pulses the monitor. A task dequeued while the worker is shutting down is dropped and never completes. ReadDeploymentData reports success when an earlier DAQ failed and only the last one succeeded. Signal values parse with the current culture, so comma-decimal locales reject or misread the device's numbers. Every task should finish promptly with an honest result, whatever the locale.

Waiting in Get() relies on Monitor.PulseAll on device_.monitor_. Today only the successful completion path pulses, and its comment admits that the exception path, Fail and Cancel do not. A waiter whose task ends in one of those ways only wakes when some unrelated pulse comes along. If nothing else happens on the device, that is never. The fix is to pulse in each of those three paths at the point where the state changes, inside the same locked region that sets isSuccess_, exception_ or isCancelled_. That way a woken waiter sees consistent state. I'll drop the caveat from the comment. Pulsing when the task was already completed is harmless, because waiters recheck their condition.

JobProc dequeues first and then checks IsAborting(). If it is aborting, it breaks and the dequeued task is lost: it never runs and never completes, so its completion handler and any Get() waiter are stranded. I'll fail that task before breaking. I considered checking abort before dequeuing, but a task could still sit in the queue at shutdown, and failing it is the honest outcome. Fail now also pulses, so waiters wake. Tasks left in the queue after this one probably need a look too, but that is outside this change. The summary comment has to say the task is failed, not ignored.

In ReadDeploymentData, `success` is overwritten on every DAQ pass, so the result reflects only the last DAQ. I'll add a separate `failed` flag, set in the same else branch that clears success, and return success && !failed. A DAQ whose size cannot be read is still skipped without touching either flag, as the doc comment says, and I'll update the comment to state the new contract. In the chunk retry loop, the bail-out after DEPLOYMENTDATA_CHUNK_RETRIES consecutive invalid chunks breaks before `chunk = null` runs. The last invalid chunk probably leaks into the code after the loop and is treated as real data. Clearing it before the break makes the bail-out look like a failed read.

Sample parsing uses double.TryParse with no culture, so a machine set to a comma-decimal culture misreads or rejects values the device sends. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That needs System.Globalization, and I still need to confirm the file already has that using. The existing behaviour for a bad value, where it stops the sample's remaining channels and keeps those already added, stays as it is.

Tests should cover these cases. A waiter in Get() has to return promptly when the task is failed, cancelled or completes with an exception. A task queued just as abort begins must end up failed, with its handler called. A multi-DAQ download where an early DAQ fails and the last succeeds must return false, and one where all succeed must return true. After the retry limit is hit, no invalid chunk data may reach the output stream. A value like "1.5" must parse as 1.5 under a culture such as de-DE.